Once AMeteringON starts on scale A, it keeps rewriting "MeteringA" to 1 until the PLC confirms, with no upper limit on retries. If an operator or the sequence then calls AMeteringOFF, a pending background retry can still fire and switch metering back on right after it was turned off. Metering ON retries should stop as soon as metering is turned OFF, so that OFF actually stays in force.

Right now AMeteringON clears isAMeteringON, writes 1 to the "MeteringA" point in the "OtherParameter" group, and waits up to 5 s for confirmation. If the flag is still false, it starts a BackgroundWorker that simply calls AMeteringON again, and it does this without limit. Nothing in that loop knows whether AMeteringOFF has run in the meantime. A retry can therefore land after OFF and undo it. isAMeteringOFF is unusable as a signal for this, because AMeteringOFF resets it to false itself, and I don't want ON to interpret confirmation flags that belong to OFF.

My plan is a volatile int sequence, aMeteringSeq, that AMeteringOFF increments. AMeteringON reads it once before writing. It schedules a retry only if the value is unchanged, and the worker checks again just before it calls AMeteringON, because OFF can arrive between scheduling and execution. A counter is better than a bool: a bool would need resetting, and a later ON could then revive an old retry chain. The increment is not atomic, but all it has to do is change the value. There is still a small window: an OFF can land between a check and the PLC write, and that window remains. The increment must go into AMeteringOFF beside its flag reset. Tests should cover three cases: ON without confirmation keeps retrying, OFF during the 5 s wait schedules no retry, and OFF after scheduling but before the worker runs also leads to no write.